The chart's saved configuration stores the refresh interval as a whole number. Any fractional interval, such as a sub-second or half-step refresh set on a chart, cannot round-trip through the config table. It is either rejected or truncated when the chart is saved and loaded again. The ChartControl config table and its typed row should hold the refresh interval as a fractional value, so that a chart comes back with exactly the interval it was saved with. Other settings such as legend width and axis position stay integers.

The ChartControl typed table declares its "RefreshInterval" column as typeof(int). AddChartControlRow takes an int refreshInterval and passes it straight into Rows.Add. The ChartControlRow.RefreshInterval property reads and writes the column through Get<int>/Set. So anything fractional the chart wants to persist has to be converted to int before it reaches the table, and the fraction is lost. This needs to work for charts where the interval is naturally a double.

The narrowest fix is to make the column type, the AddChartControlRow parameter and the row property all double together. They have to agree: if the column were double while Get<int> stayed, the typed getter would likely fail on a boxed double. I considered keeping int and storing the interval in some smaller unit, such as milliseconds, instead. I prefer not to, because that silently changes the meaning of every existing saved value and forces a unit conversion at each caller. A double keeps the same unit and only widens the precision. The other columns stay as they are. LegendWidth is still int, and DefaultAxesPosition is still stored as an int cast of AxesPosition.

Callers need a look. Any code that calls AddChartControlRow with an int still compiles through implicit widening. Code that assigns row.RefreshInterval to an int, or passes it where an int is expected, will now fail to compile and needs an explicit decision, probably keeping the double all the way to the chart control's own property. Previously saved configs are an edge case. If the config is serialized as a DataSet with a schema, an old file may declare the column as int. Whether loading an old file still yields a usable double is worth checking, and if not, it needs a conversion on read.

A test should save a chart config with a fractional refresh interval, such as 0.5, through AddChartControlRow. It should read it back via FindByGuid and assert the value is exactly preserved. It should also check that a whole-number interval still round-trips unchanged.